Writing a signed file currently uses a signing key built into the library, so every installation signs with the same key. The key should come from each machine's own setup, and a machine with no key configured should fail clearly instead of signing.

The round-trip test writes an audit entry with the file IO helper and reads it back, checking the user, the file type "Audit" and version 2. It never covers the case where signing cannot happen. The key is moving into the machine's registry under Software\Quasavel\Authentication, in a value named ServerKey. The provider now throws a CryptographicException when that value is absent, so I want a test that pins that behaviour down.

In the same test I open the key and keep the current ServerKey value. I delete it, assert that a fresh RSAFileIOHelper's WriteFile throws CryptographicException, and restore the value in a finally block so later tests still find it. The provider caches the key once it has loaded it, so I build a new helper rather than reuse mHelper. That probably gives a fresh provider, but it still needs a look. DeleteValue fails if the value is missing, which relies on the shared test setup writing ServerKey.xml into the registry first. The example app also has to seed the development key when none is set.